The tester window in the Si538x WPF tools no longer builds. It still refers to enum members that the shared UI types have renamed. DynamicFlowDocument.ContentMode now uses Text and HTML, and the dialog pictures are now Complete and Critical. The window still needs to work the same way: show the pass or fail result with the right icon, render plain-text and HTML result messages correctly, and warn the operator before cancelling a running test. It has to compile against the updated shared library with no change in behaviour.

Show_Result currently takes a DynamicFlowDocument.ContentMode, a pass flag and the markup. It sets Result_Image.Picture to DialogPictureID.Yes on pass and DialogPictureID.NotOK on fail, then pushes the mode and markup into Result_Document. Callers pass ContentMode.String for the "Cancelled by operator." text and for exception messages. They pass ContentMode.Html for the formatted PASSED/FAILED markup. The cancel-confirmation prompt in the Running state uses DialogPictureID.NotOK. The shared enums have been renamed, and other windows are being moved to the new names along with this one (ContentMode.HTML, DialogPictureID.Info, Help and so on). So this file has to follow or it won't compile.

This is a rename only, so I'm mapping each old member to its closest new meaning. String becomes Text, which keeps exception text and the cancel notice from being read as markup. Html becomes HTML. Yes becomes Complete for a passing result. NotOK becomes Critical, both for the fail icon and the cancel warning. I could have picked a milder picture for the warning, but NotOK was used there and as the fail image, and Critical fits a destructive "cancel the current testing process" question.

The part that matters most is keeping the mode pairing exact. Exception messages can contain angle brackets, so they must stay in the plain-text mode and not slip into HTML. The message wording, the OKCancel button set, and the flow after the dialog in the Running case stay the same. A quick check should confirm three things. A cancelled run and a thrown exception both show text-mode output with the critical icon. A passing result shows the complete icon with HTML rendering. Confirming the cancel prompt with OK still cancels the test.